The update server's shell helpers fail on paths that contain spaces. Deleting a file or listing a folder under something like "Program Files" splits the path at the first space, so the command targets the wrong thing or fails. In the same service, a database routine runs a script that works out a success flag and selects it at the end, but the method reports success whenever the script merely runs. Callers need both: paths with spaces handled correctly, and the routine's real outcome returned.

CmdShellDeleteFile and CmdShellListFiles build an xp_cmdshell string by putting the caller's path straight after DEL or dir. Only single quotes are doubled for the T-SQL literal. Nothing groups the path for cmd, so a space inside it splits the argument. I'll wrap the path in double quotes inside the single-quoted literal. The existing single-quote doubling stays as it is, and the /A-D /B switches stay outside the quotes. Windows paths can't contain a double quote, so the new quotes don't clash with the path. One odd case is a null path: it now becomes an empty quoted argument instead of nothing after the command, and that is probably still a failing command either way.

The other method builds a script with a try/catch, switches the database back to MULTI_USER, and ends with "select @res". It then calls ExecuteSQLNoResult, which drops that selected value, so a failure caught inside the script still reports success. I'll read the value back with ExecuteSQLScalar and pass it through Util.CheckForNullBool. That helper probably maps null or DBNull to false, but I should confirm it. I'll keep the 7200 timeout. Callers that relied on the old always-true result need a look. Tests should check that a path with spaces produces a quoted argument, and that a script whose catch sets @res to false makes the method return false.